When a shot ball reaches the chain, the collision check sometimes attaches it to the wrong track ball. It takes the first ball it finds within one ball width, not the closest one, and it only searches part of the surrounding grid. Shots can then snap onto a neighbour instead of the ball they actually hit, or miss a contact in an adjacent cell. Shots should always connect to the nearest touching ball.

Right now tgt_hitTest walks grid cells with j and k running from -1 while less than 1, so it only visits offsets -1 and 0. That is a 2×2 block, and cells to the right of and below the shot's cell are never checked. Inside each cell it takes the first tgt_ball with d <= width and breaks. That break only leaves the inner for loop, so later cells can still overwrite attachBall. The result depends on iteration order rather than distance. The pull-back math after the loop then uses dx, dy and d. Those hold whatever the last ball examined happened to be, not necessarily attachBall, so the contact solve can be wrong even when the chosen ball is right.

I will widen both loops to run while less than 2, covering the full 3×3 neighbourhood. I will drop the break and keep a candidate only if attachBall is still null or d is smaller than mcDistance(obj, attachBall). Recomputing that distance each time is cheap at these counts, and it avoids adding another tracking variable. After the loop I will recompute dx, dy and d from attachBall so the quadratic uses the correct target. Ties keep the earlier ball, which is fine. A test should place two track balls within width at different distances, possibly in different cells including the +1 side. It should assert that the nearer one is chosen and that the shot ends exactly width away from it.